The program's stage commands, the hint command and the settings command each copy the same setup steps that the tests also repeat: dismissing the training banner when it appears, and building the scene to open the settings window and find its Facebook button. Any tweak has to be made in several places. The program and the tests should share one definition of each step so they cannot drift apart.

Right now the program's stage command and Hint both look up MessageWindow's trainingBanner, check activeSelf, and click its "Blank" child if it is showing. PlayTests has the same guarded block. HintTests clicks the blank without checking. Settings and the SettingsButtonReadsConnectAndClicks test both build the Scene, wait a frame, activate "SettingsWindow" under the message window's parent, wait another frame, then fetch "FacebookButton". That is the same UI navigation written out several times. If a child name changes or the frame count needs adjusting, every copy has to be found and edited.

Player already holds shared input helpers like Click, Frames and PickStage, so I'll put both steps there. The first is a guarded click on the banner blank. The second shows the settings window and returns the button. The guard stays inside the banner helper, so callers that may or may not see the banner behave as before. The HintTests call site changes from an unconditional click to a guarded one. That is probably fine there, because the test then asserts the showing window is "none". The settings helper returns only the button, because that is all either caller uses. The existing output lines and assertions on the label "Connect" and the clip "button_click" should still hold and are what pins the behaviour down.